In the work shift settings, the unit list's selection handler treats it as a new choice whenever the list selects a unit, even when that is the unit the view model already holds. The handler should respond only when the user actually picks a different unit.

UnitList_OnSelectionChanged takes the list's SelectedItem as an OrganizationModel and always sets ViewModel.SelectedOrganization to a fresh OrganizationUiModel built from its Id and Name, with Site set to ViewModel.SelectedSite. The ListBox's SelectedValue is bound to the view model's selection. So when the view model sets its organization, the list selects the matching item, raises SelectionChanged, and the handler assigns a new object for the same unit. That probably sets off a second round of whatever the view model does when the selection changes.

I am adding one condition: go ahead only if organization.Id differs from ViewModel.SelectedOrganization?.Id. The null-conditional covers the case where nothing is selected yet, so a first pick still goes through. Comparing Id is better than comparing references, because the handler creates a new instance every time and a reference check would never match. I will also expand the comment to say why the guard is there. In a test I would want to see that reselecting the unit the view model already holds leaves SelectedOrganization as the same instance, and that picking a different unit replaces it.